Context menus on the filter grid, the available-fields grid and the selected-fields grid open in the wrong place. Right-clicking a cell, or pressing the left button for the delayed-open case, makes the menu appear near the grid's top-left corner instead of under the cursor. The menus should open where the user clicked, whichever cell that is.

These handlers take e.X and e.Y from the cell mouse event and pass them directly to PointToScreen on the grid control. For a DataGridViewCellMouseEventArgs, those coordinates are relative to the clicked cell, not to the grid. Converting them as if they were grid-client coordinates puts every menu roughly at the grid's origin, offset only by the position inside the cell. The fix is to add the cell's display rectangle location, from GetCellDisplayRectangle(e.ColumnIndex, e.RowIndex, false), to the cell-relative offset before the conversion. This keeps the existing point-to-screen flow and the timer-based storage of filterContextScreenPoint. I prefer this to reading Cursor.Position, because the stored point for the delayed menu should reflect where the press happened, not where the mouse is when the timer fires.

The same mistake appears in the selected-fields grid handler in another form, so both left-button timer paths and right-click paths need the same adjustment in both places. Header cells, where RowIndex or ColumnIndex is -1, probably need a look, since GetCellDisplayRectangle behaves differently there. A test should click a cell far from the origin, such as a lower row or a scrolled grid, and assert that the menu's screen point equals the cursor position.